Crates attached to a player misbehave in multiplayer. When a crate's owner view is not available yet at spawn, the crate never attaches and never retries, although it is supposed to try again later. When a hero's non-hero crates are cleared, about every other crate survives. And when a crate is destroyed, clients that never received its speed and rotate bonuses still lose them, so players slowly drift toward wrong values. Crates should attach reliably, clear completely, and keep bonuses consistent on every client.

In Start, a non-hero part only enters its attach block when PhotonView.Find on the instantiation data already returns a view. The comment says that when the owner isn't found, the lookup is retried once after 5 seconds. That retry probably sits in the branch where player is null, which the outer condition makes unreachable. I'll enter the block for every non-hero type and set player to the found view's gameObject, or to null if the lookup fails. That way the null path, and probably the delayed retry, actually runs. Hero parts still own themselves and are unchanged.

The clearing coroutine walks the box's children by index and calls PhotonNetwork.Destroy on those that are not ToHero while reBox is false. It waits 0.1 seconds after each step. By then the destroyed child is probably gone from the hierarchy and the later children have shifted down one slot, so incrementing i skips the next crate. Stepping i back after a destroy keeps the index on the same slot. Kept children still advance normally. I could iterate backwards instead, but that changes the order crates disappear in. This way the current loop and its pacing stay as they are.

The bonus handling is unbalanced. Start adds addSpeed and addRotate to the owner only inside photonView.isMine. OnDestroy subtracts them whenever the part is non-hero and player is set, which happens on every client. Remote copies therefore subtract bonuses they never added. I'll guard the subtraction with isMine too, and update the Start comment to state the pairing. Now that player is assigned more often, this guard matters more. Tests should pin down three things: every removable crate is destroyed when several sit next to each other; a non-owner's player_Addspeed and player_Addrotate are unchanged after a crate is destroyed; and the owner's values return to baseline. Any other code that adjusts these bonuses needs a look for the same asymmetry.